The generated controller partials under CompanyProfiles and Operations carry long blocks of using directives that nothing in the files refers to. This includes DynamicEditAdditionalContactSupportControllerGenerated and its siblings. The noise makes the files hard to read and hides which namespaces each controller really depends on. It also ties these files to assemblies and projects they do not need. The goal is for each generated controller file to import only the namespaces its code uses, with the classes still compiling and behaving exactly as they do now.

DynamicEditAdditionalContactSupportControllerGenerated derives from DirectorySupportControllerBase over DynamicEditCompanyProfileModel. Its header pulls in a large set of Fenlalio.CommonLibrary.MvcLib sub-namespaces: Base, Extensions, FieldTypeEditors, Filters, Interfaces, Models.Messages, Startup, Strings, Validators, and a run of TreeModel children. It also imports Core.Model, MvcBase.Helpers, Bundling.Helpers and the local CompanyProfiles.Helpers. The sibling generated files have the same pattern with even more imports, such as Unity, Enterprise Library, RefData, Translator and Community models. These directives appear to be a fixed template preamble rather than something each class body needs.

I plan to trim each file to the namespaces its body actually resolves types from. For this controller that leaves Common, MvcLib, Controllers, Expressions, Helpers, Models and the TreeModel root. I considered deleting everything and re-adding whatever the compiler complains about. That misses extension methods, because their namespaces only matter when a call site binds to them, and a dropped import can make a call bind to a different overload or fail only in some configurations. So for each removal I check that no extension method or attribute in the body comes from that namespace. Whether the template that emits these files also needs updating still needs a look, since otherwise the next regeneration brings the imports back.

There is no behaviour change to test. The check is a clean build of the affected projects with no new warnings. Any existing controller or routing tests for these actions should still pass unchanged.